The job diary screen no longer builds against the reworked business-logic and model layer. The loaders and queries it calls now take their results as ref arguments instead of out. The job and transmit status values have new names. The activity codes and dialog results now come from the shared UI helpers. The diary needs to build and behave as before: the same job trees by date, project number and work type, the same unsent counts, delete and abort flows, and job icons that still match each job's state. This matters because the diary is the main screen of the app.

The diary activity builds its expandable lists through a set of GetDE_ loaders. Each one calls a BusLogic method such as LoadJobHeaders, LoadJobHeadersForDate, LoadJobHeadersForPN, LoadJobHeadersByPN or LoadJobHeadersForDateAndPNWT and passes the result list as an out argument. The same out pattern runs through GetJobDescription, GetNumberOfUnsentJobs, LoadFirstUnsentJobHeader, LoadJobHeader, DeleteJobs, LoadBasicListItems and IsJobStatusChangeAllowed. The BusLogic signatures now take these as ref, and the new back-office tests already call them that way, for example LoadJobHeaders(null, ref jobs). So every call site here has to switch from out to ref. Nothing else about the calls or how failures are reported should change.

Switching to ref brings one real constraint: the argument must be definitely assigned before the call. Most locals already start out initialised, such as jobHeaders = null, jobDesc = "", jobHeader = null, isStatusChangeAllowed = false and statusChangeError = "". wasSuccessful and reason are also set just before DeleteJobs. Some declarations are outside the spots I am touching, so I still need to check them. These are jobHeaders in GetDE_TopLevelProjectNos and the two ByPN loaders, numUnsent in UpdateUnsentArea, and the jobHeader used in DeleteJobs. If any of them is only declared, the compiler will reject the ref and I will give it an explicit initial value. I am not adding wrapper overloads that keep out in the activity. The model layer is settling on ref everywhere, and a second calling style would only hide that.

The bigger risk is the status-to-icon switch. JobHeader.JobStatus has lost Allocated, Downloaded, Closed and Confirmed. The matching values in the reworked model are Raised, Started, Cancelled and Completed, with Aborted unchanged. I will map them in that order. The behaviour should stay the same: a freshly raised job gets JobUnsent, a started job goes through the startJob setting branch, a cancelled job shows JobAborted, and Completed and Aborted share the unsent-error check. The comment about downloaded jobs showing as started still describes that branch, so I will leave it alone.

TransmitStatus no longer has an Error value, and in the new model the case that led to JobUnsentError is AwaitSending. Before settling the mapping I want to read the TransmitStatus definition again. I need to be sure that completed or aborted jobs in that state really are the ones the user should be warned about, and not every finished job waiting in the queue.

The remaining renames are simple. The intent extra for the action list now uses UI.AppActivity.Diary instead of PreviousActivityCode.ActivityDiary. The delete confirmation handler compares args.Which against UI.DialogResult.No instead of DialogButtonType.No. The receiving side of the PreviousActivity extra probably switches on the same UI.AppActivity values, so I should check that it reads the same integer. The abort flow passes JobHeader.JobStatus.Aborted to IsJobStatusChangeAllowed, and that name is unchanged. Other screens, such as the job action editor and the job detail list, are going through the same kind of enum renames, so the whole project has to move together.

For tests, the BusLogic side is already covered end to end by the back-office tests, which load job headers and templates through the ref signatures. The activity's own risk is the icon mapping. It is worth pinning down that each JobStatus value, together with the relevant TransmitStatus for Completed and Aborted, gives the expected drawable. It should also cover the startJob setting for Started jobs. A smaller check should confirm that choosing No in the delete dialog leaves the jobs in place.